Two methods that list SharePoint data, GetSiteList and the one that lists the children of a drive folder, each carry their own near-identical copy of the loop that follows "@odata.nextLink" and merges the pages into one response. Any fix or tweak to paging (headers, error handling, how pages are joined) has to be made twice and can drift between them. I want the paging behaviour to live in one place, so that both methods, and any future list call, fetch every page the same way. What callers get back must not change.

Right now GetSiteList and the folder-children method each build an HttpClient, send a GET with the bearer token, call EnsureSuccessStatusCode, deserialize the JSON into their response type, and read "@odata.nextLink" with JObject.Parse. Then each repeats the same steps in a while loop for every further link and appends each page's items onto the first response's value collection with a foreach. The two copies differ only in the start URL and the response type, SiteListResponse versus SiteDriverFilesResponse.

The need is duplication, not a bug. Both copies behave the same. But the first request is written out separately from the loop body, so each method really holds the request logic twice, four copies across the class. I'll fold the first request into the loop. The URL starts as the initial address and is replaced by the next link after each page, and the loop stops when that link is null or empty. Whichever page arrives first becomes the result, and every later page is merged into it.

I'll make this a private generic helper, constrained to class so I can use null to mean "no page yet". It takes the URL and a merge delegate. I considered a shared base type or interface that exposes value, which would make the helper merge by itself. But that means touching the response model classes, and their item types differ. A small Action<T, T> at each call site keeps the models as they are. Both callers pass a lambda that does AddRange of the page's value onto the accumulated value. That assumes value is a List<T>, which it probably is given the old Add calls, but I should confirm it compiles for both types. The folder method keeps its slash trimming and fixFolderPath call before building the URL, and still passes "/Drives/" + driverId + "/root" + folderPath + "/Children".

On edge cases: behaviour for a normal run matches the old code. One client per call, the Authorization header on every request including follow-up links, EnsureSuccessStatusCode throwing on any failed page, and pages joined in the order they arrive. A response with no next link gives a single round trip. One small difference: if the first page deserializes to null, the old code would throw when adding items, while the new loop treats the next page as the first. If the only page is null, the result is null as before. A later page that deserializes to null still fails inside the merge, as it did.

Nothing else in the class has to change for this. GetSiteDrivers and any other list method probably face the same paging question. They still need a look to see whether they should move onto the helper too, but that is outside this task.

A test should use a fake HTTP handler serving two or three pages linked by "@odata.nextLink". It should check that the final value holds all items in page order, that every request carries the bearer header, and that fetching stops when the link is missing or empty. It should also cover a single-page response, and a failing status on a later page should still throw. Running the same cases against both public methods guards against a wrong URL or merge lambda at either call site.